The model classes check lookup results for null by first casting them to Object, as in `(Object)temp == null`. The cast adds noise and makes readers wonder whether something special is going on. The checks should read as plain null checks and still behave the same.

Today, after `FirstOrDefault` looks up a `DM_Date_CanLamSang` by `DM_Date_CanLamSangID`, the code casts the result to Object before comparing with null. That happens in the single-item lookup, which falls back to `new DM_Date_CanLamSang()`, and in the loop that copies fields from `list_data` into matches in `_DefaultList`. The cast forces a plain reference comparison, so dropping it is safe only if `DM_Date_CanLamSang` does not overload `==`. I still need to check that class and its base types. I could switch to `is null` or `ReferenceEquals` to keep reference semantics explicit. If there is no overload, though, `temp == null` is the clearest form and matches the rest of the project. The same pattern appears in the `DM_DataType` and `DM_Date_ThuocVatTu` models and probably in others, so I am changing all of them together.

A test should pin down that an unknown id still returns a fresh default object rather than null. It should also show that the update loop copies fields only for entries that already exist in `_DefaultList` and skips the rest.